The box plot code in this file no longer builds now that the project drops the old SumGen, wmv and Word2Pdf charting references and takes chart types from Garmevio.Models instead. Filling each group's BoxPlotAttribute with median, quartiles and tails fails to compile because the values are given as double. The project needs to build again, and box plots still need their five statistics per group, in both places where they are filled in.

In two places the code walks the groups. When chartData.NewMedian[n] has a value, it creates a BoxPlotAttribute and copies NewMedian, NewQ1, NewQ3, NewLTail and NewUTail into Median, Q1, Q3, LTail and UTail, each cast explicitly to Double. With the old references gone, BoxPlotAttribute probably resolves to a type whose properties are single-precision. C# has no implicit conversion from double to float, so all ten assignments break. The quickest fix that keeps behaviour is to cast each nullable value straight to float rather than Double. Widening the attribute's properties to double would only be an option if the type is ours to edit, and its new home still needs a look. Changing the statistics in chartData to float would spread the narrower precision into other code for no gain.

The two blocks are copies, so both need the same edit, or one path will still fail to build. Guarding only on NewMedian[n].HasValue, and casting the other four directly, stays as it is. The cast to float rounds values to about seven significant digits. That is fine for drawing, but large or very precise measurements will not match the source statistics exactly. A test should build box plots for groups with known statistics, including one group whose median is null. It should check that each attribute's five fields equal the inputs within float tolerance, and that the null group takes the else branch at both sites.